The HTML comment editor dialog has three problems. First, when every existing parent comment is matched and replaced in place, saving still appends an empty entry to the list. Second, Ctrl+S saves even while the OK button is disabled. Third, closing with unsaved changes prompts the user even when saving is not possible. Saving should only happen when OK is available, and no blank entries should be stored.

In the save path, when `parentComments` has entries, the loop replaces matching ones in place. Otherwise it records `PreviousText = (radHtmlEditor1.HtmlValue, parentComment)`. After the loop, `PreviousText` is appended unconditionally. Its initial value is ("", ""), so when everything matches, a blank pair ends up in the list. The comment above the loop even describes this. The simplest fix is to append only when `PreviousText.PrevHtmlComment` is non-empty, and to update the comment to say nothing is appended. A separate boolean "unmatched" flag would also work. Checking the recorded comment is less intrusive, but it has one edge: a non-matching entry whose `parentComment` is itself empty would now be skipped too. I should probably check whether empty parent comments can occur.

The other two issues share a cause. `radHtmlEditor1_KeyDownClicked` calls `btnOK_Click` on Ctrl+S, and `CloseWindow` prompts whenever `HasChanges && !isreadonly`. Neither looks at whether OK is actually enabled. I'll add `btnOk.Enabled` to both conditions rather than adding checks inside `btnOK_Click`.

Tests should pin down three things. An all-matching save leaves the list count unchanged. Ctrl+S does nothing while OK is disabled. Closing with changes and OK disabled shows no prompt.